The save-only step before a jump or a forward move in the interview job does not take effect. The save call is fired off, but the step then returns as if the save were done. Before the interview moves on, the data save should really have run to completion, so that the next step sees the saved state.

Right now saveOnlyBeforeJumpStep and saveOnlyBeforeForwardStep call maybeDoDataSaveOnlyCallWithNextEntryNull and throw away what it returns. That method probably returns a lazy reactive publisher, since the fix is to call block() on its result. If so, nothing subscribes, and the save is probably never carried out at all, or at least it is not ordered before the jump or forward logic that follows. The void signatures of these helpers suggest their authors expected the save to happen synchronously. The simplest way to keep that contract is to call block() on the result inside each helper. The other way would be to change the helpers to return the publisher and compose it into the callers' chains. That would reach well past these two methods, so it is not my choice here.

The same pattern turns up elsewhere: saveOnlyBeforeNextReturn and saveOnlyBeforeCallTopic, the latter via maybeDoDataSaveOnlyCall, need the same treatment. Blocking matters if these paths run on a reactive event-loop thread; that still needs a look. A test should check that the save is actually invoked, and completed, before the jump or forward step goes on.